The touch joystick for steering the horse misbehaves in three ways. If another finger lifts while the stick is held, the stick can start following the wrong finger, because touch indices shift. After the finger lets go, the horse returns to idle but the game still believes it is moving. Turning is applied per frame, so the horse turns half as fast at 30 frames a second as at 60. Steering should follow the finger that grabbed the knob, report "not moving" on release, and turn at the same rate per second whatever the frame rate.

Right now, when a touch lands on the knob, I store its loop index `i` in `touchToWatch`, and `moveJoyStick` reads `Input.GetTouch(touchToWatch)`. Unity reorders touch indices when an earlier finger lifts, so the stored index can end up pointing at a different finger. It can also point past `touchCount`. The stable handle is `fingerId`, so I will store that when the knob is grabbed. In `moveJoyStick` I will loop over the current touches to find the one with that id. The lookup starts from `GetTouch(0)` and switches when the id matches. I still need to check that the release branch compares against the finger and not an index, now that `touchToWatch` holds an id.

In the release branch I reset `isJoyStickTouched`, move the knob back to `joystickOrigionalpos` and run the idle animation. It never clears `StaticVariables.isHorseMoving`, so anything reading that flag sees a moving horse after the stick is dropped. I will set it to false there, next to `runIdleAnim`. The mouse-driven variant, `PlayerJoyStickMouse`, needs the same reset in its release path. It also needs `fingerId` to start at -1, so that finger 0 is not treated as already holding the stick. Its grab test should also accept the holding finger once it moves past the knob's edge.

`moveHorseWithRotation` calls `player.Rotate(player.up * joyDelta.z*speed*15)` with no time factor. `controller.Move` on the next line already multiplies by `Time.deltaTime`. The obvious fix is to multiply by `Time.deltaTime` alone, but that would shrink every existing turn rate about sixtyfold and the tuning would be lost. Multiplying by `Time.deltaTime*60` keeps the per-frame amount the same at 60 frames a second. Using the documented example, joyDelta.z 0.05 at speed 3 gives 2.25 degrees per frame, or 135 degrees per second. I will update the summary comment to match, and apply the same scaling in the mouse variant.

Tests should check three things. A turn held for a second gives the same angle whether it is stepped at 30 frames a second or at 60. `isHorseMoving` is false after release and stays false when later touches land elsewhere. On the touch path, the stick keeps following the grabbing finger when it moves past the knob's texture.